When the Facebook friends list is fetched, it is parsed on a background thread, and the shared friend collections are filled in place as parsing goes. Anything on the main thread that reads the friends, the friends playing the app, or the sorted list during that time can see a half-filled or unsorted list. On a repeated fetch the earlier results are wiped before the new ones arrive. Readers should only ever see a complete, sorted friend list, either the previous one or the new one. This keeps the friends UI from flickering or showing partial data.

Right now the callback in ParseFacebookFriends works directly on the live fields. It creates facebookFriends if it is null and otherwise calls ClearControllerData. It then adds each parsed friend to facebookFriends and facebookFriendsPlayingApp, points sortedFacebookFriends at that same list and sorts it in place. All of this runs on another thread, so a reader on the main thread can catch the dictionary or list mid-Add or mid-Sort. The comment only asks readers to check facebookFriendsReady first. On a refetch, that doesn't help if the flag is still true from the previous fetch, and ClearControllerData has already emptied the data underneath them.

The fix is to build a local Dictionary and List inside the callback, fill them, sort the list, and feed it to PopulateFriendSearchTree. Only then do I assign the three fields and set facebookFriendsReady. Reference assignment swaps the whole collection at once, so readers keep using the old complete collections until the new ones replace them. I considered locking around the live fields instead, but every reader would need to take the lock too. The swap needs nothing from callers. sortedFacebookFriends and facebookFriendsPlayingApp still share one instance, so the sort applies to both, as before. Since ClearControllerData is no longer called, I should probably check whether it resets anything else that a refetch relied on. I should also check whether the fields need to be volatile so the flag write isn't observed before the references.

One edge case: if Dictionary.Add throws on a repeated id, the live collections are now left intact rather than cleared and half-filled. Also, when the data has no "data" key, the previous collections stay in place instead of being cleared. A test should fetch twice while a reader polls the collections, and assert it never sees a partially filled or unsorted list. It should also feed a duplicate id and assert the previous lists survive unchanged.